The versus area of the test-resource prefab set covers the tower, the VS record list, search and match screens, but it has no 3v3 team screen and no arena screens. That means the arena rank screen, its team, record, top-50 and reward-list popups, and the arena result popup are all missing. So do the buttons that lead between them. Flows that enter the arena or edit a versus team cannot be driven or checked. I want these screens described with their buttons and scroll lists, including the way back from character info to the team screen, so these flows are covered like the others.

Today VersusPrefabs lists PanelTower, PanelVS, PanelVSSearch and PanelVSMatch. Each entry is a prefab path followed by object descriptors: a path, a component list, and optional flags such as :first, :hidden or field assignments. The record list's revenge button already opens 5VSMatch through an m_animPanelSceneWithName value. Nothing describes PanelVSTeam or the ranking-arena family, so any scene name pointing at 5RankTeam, 3RankRecord, 100Top50, 100RankRewardList or 20PointShop leads nowhere useful in the versus set.

I'll add the missing prefabs and build them from the helpers the character area already uses: CharacterPanel, Back, Opens, CharacterObjects and ScrollList. That keeps the new entries the same shape as the existing ones. PanelVSTeam gets three joined-character slots and three empty slots. PanelRankTeam gets five of each, plus its own scroll list of team characters. PanelRank gets its prize, top-50, record, defence-team and store buttons wired to the scene names I mentioned. Its list rows get a battle button that opens 5RankTeam. The record, top-50 and reward list screens are close button plus scroll list. PanelResultRank lives under InGamePopup and only needs its two OK colliders.

The joined-member slot is the same on both team screens. It is a UIPanelTeamCharacterListContent whose collider opens 15CharacterInfo on a second tap. I'll pull it into one constant, JoinedCharacter, so the two screens cannot drift apart.

Character info is the harder part. The versus screens come back through PanelCharacterInfo's VS buttons: team enter, change position and team out. I could write a second, versus-only character info prefab. But the character area already describes PanelCharacterInfo, and two descriptions of one prefab would conflict. Instead I'll take the existing entry from CharacterPrefabs, selected by its path, and append the three buttons. Enter and change-pos go through Opens with an empty scene name, because UIPanelCharacterInfo probably names the team screen it was opened for when it shows. Team out is a Back. The risk is that this prefab may now appear in both the character and versus sets. I still need to check how the loader merges or dedupes entries for the same path. I also need to check that the First lookup never fails, which it would if the path string in CharacterPrefabs changes.

A few details to watch. The team scroll list on PanelRankTeam uses a hidden UIPanelAnimActivity and names CustomDragContent00 as its drag content. That differs from the default I assume ScrollList takes, so I need to confirm the parameter order. PanelRank's edit-team notice is a bare object with a child collider, so it is described with an empty component list. The sort, save and start buttons are plain colliders for now, since they open nothing. The buy-character button opens 20Shop, which should already exist elsewhere.

A test should load every versus prefab and check that each listed object resolves. It should check that the team slot counts are three and five. It should check that every Opens target names a scene some prefab defines. It should also cover the round trip from a joined slot through character info and back via the VS buttons to the originating team screen.